Creating a table in a workspace today requires callers to first build an ESRI fields collection by hand. Callers that already hold a sequence of individual field definitions want to create a table directly from that sequence, without repeating the same collection-building code each time.

The existing CreateTable helper takes a prepared fields collection and passes it to IFeatureWorkspace.CreateTable with no CLSIDs and an empty config keyword. Callers that assemble fields one by one, for example by copying or defining columns for a temporary table that will probably be joined to a layer, each have to create a FieldsClass, cast it to IFieldsEdit, and add every field. I want an overload that accepts IEnumerable<IField> and does this once. It should build the collection and then delegate to the existing CreateTable, so the creation call and its defaults stay in one place and are not duplicated.

The overload adds fields in the order the sequence enumerates them. It does not add an object id field or check for missing ones, so supplying valid fields stays the caller's job. An empty sequence goes through to the workspace unchanged. A test should check that the fields come out in the given order and that the result matches what the existing overload creates from an equivalent collection.